The AutoFilter drop-down has no way to ask a column's value list what kind of values it mostly holds. The sort captions should read "First to Last" for mostly-date columns and "A to Z" for text. The filter dialogs also need the counts of dates, times, numbers, text and blanks gathered during the scan.

The value collection inside FilterValue already counts values as it is built, in dateCount, timeCount, numberCount and textCount, plus a hasBlanks flag. Its only internal operation near the end is Sort. So the menu and the dialogs cannot read what was counted. They would have to rescan the cells or reach into private fields. I will add two small predicates, UsesFirstToLast and IsText, that compare GetDominantKind's result with a new ValueKind. Callers then never compare counts themselves. I will declare ValueKind as Date, Number, Text, in the order the filter list shows them. I still need to check how GetDominantKind breaks ties and what it does for an empty or all-blank column.

For the dialogs I will return a new immutable ValueStatistics built from the four counters and the blank flag, so callers get a snapshot rather than live fields. Times keep their own count separate from dates. Tests should check three things. A mostly-date column selects "First to Last". A mostly-text column reports IsText. Statistics returns exactly the scanned counts and the blank flag.